The XML formatter mishandles members it cannot find again by name on the target's type. Private fields, private fields on base classes, and members hidden with "new" probably come back unconverted, with the wrong type, or with a failure. Every serialized member should deserialize with its declared type.

ConvertDataTypes gets the MemberInfo array that describes what was serialized. It then ignores those objects and looks each one up again by name on target.GetType(), using GetField or GetProperty with default binding. That lookup only sees public members. It cannot reach private fields declared on a base class. When a derived type hides an inherited member under the same name, it can throw on ambiguity or return the wrong member. When it returns null, datatype stays null and the value is probably left unconverted.

Casting mi to FieldInfo or PropertyInfo gives exactly the member that was recorded, with no second lookup, and the local t is then no longer needed. Adding binding flags would still leave the ambiguity with hidden members. The type-event cache in the other formatter file is related: it is keyed by hash code, which can collide, so it moves to being keyed by Type. Tests should round-trip a private field, a base-class private field, and a member hidden in a derived class, and check each value's type and content.